The host's "/ifr 1|2|3" command is meant to take up the player's IFR flight airborne, at cruise or on the approach. For that, the host has to give the flight its departure and arrival procedures from a given position, the way the traffic code builds them. Today it cannot do this, because the traffic code keeps that routine to itself.

In the TrafficAI namespace, GenerateSIDFromPosition(Aircraft, WorldCoordinate) and GenerateSTARFromPosition(Aircraft, WorldCoordinate) have no access modifier, so they are private. They read the flight plan's departure runway and ICAO, or its destination runway, and build the procedure for the aircraft from that coordinate. The host scene is moving away from its own hand-built IFR traffic toward the player's plan flown IFR, taken up in a flight phase. To do that it needs the procedures the program itself would build, and writing a second version in the host would drift from the real one. The smallest change is to make these two methods public and leave their bodies alone.

The host's phase handling still has to call them, and probably with the departure and arrival airports' coordinates. A test should pin down that, after "/ifr" with a phase, the player's plan carries a SID and a STAR for its planned runways. It should also cover the go-around and approach flows in IfrAirTests.